Calling retornarFechaSYDELIA_BD or retornarFechaSYDELIACatalogos_BD with a null date does not store a database NULL on SQL Server or Access. Callers need a null date to be stored as NULL in LNAPIFechaDeDatos, and the row must remain afterwards.

In the SQL Server data access, the update of fechaCatalogos passes fecha straight to AddWithValue. The insert sets a DateTime-typed SqlParameter's Value to fecha directly. ADO.NET does not turn a CLR null into DBNull. A null parameter value is probably treated as though no value was supplied, so the statement does not write NULL. The existing comment already says as much. The Access code has the same flaw in both places, so it needs the same fix.

The smallest fix is to coalesce with (object)fecha ?? DBNull.Value at each spot. That keeps AddWithValue on the SQL Server update and keeps the explicitly typed parameter on the insert. The cast is needed because a nullable DateTime and DBNull have no common type. The old comments should change to say a null is sent as DBNull. Tests should call the methods with null and then assert that the table still holds one row whose fecha and fechaCatalogos both read back empty.